The device view model has three gaps. A vehicle inserted while the client runs never reaches the set of vehicles the map knows about. A talkback device cannot be located on the map the way an alarm-linked vehicle can. A speed unit changed from the web side is announced and saved, but the app's own speed unit is not updated in memory until restart. All three should work immediately, without restarting the client.

The constructor already subscribes to events such as LocateVehicleInMapFromAlarmLinkEvent, DevInfoChangedEvent and DeleteVehicleAckEvent. None of them covers an inserted vehicle or a talkback locate request. So ids reported by InsertVehicleAckEvent never reach _vehiclesInMap, and a LocateTalkBackDeviceInMapEvent, which lives in the Device.Events namespace I need to import, has no handler here. For the talkback case I route the message's DevId through OnDoLocateVehicleInMapFromAlarmLink on the UI thread. That reuses the existing locate path rather than adding a near-copy of it. For the insert ack, I add each id only if _vehiclesInMap does not already contain it, so repeated or overlapping acks produce no duplicates. I subscribe that handler on the publisher thread, with a strong reference like the other subscriptions here. I still need to check which thread the insert ack is published on and whether _vehiclesInMap is touched from other threads, because the list is not locked here.

The web speed-unit handler reads .data.value, publishes SpeedUnitChangedFromWebEvent and writes MAP/SPEEDUNIT. The comment says the new unit is announced to live views and persisted. But AppHelper.Instance is probably what other code reads for the current unit, and it is never updated, so those readers keep the old value until restart. I call AppHelper.Instance.SetSpeedUnit(unit) before publishing, so subscribers that query it already see the new value.

Alongside this, the map view now subscribes to UpdateVehicleMenuEvent to refresh vehicle menus; that is separate from this file. Tests should pin three things: duplicate insert ids leave a single entry, a talkback locate lands on the same path as an alarm-link locate, and a web speed-unit message updates AppHelper before SpeedUnitChangedFromWebEvent fires.